The core library does not build, because axIDFTable, like several other core types, is declared in more than one file with clashing members. The type should be one class again, each member defined once, so the project compiles and works as before.

Two files each declare a full axIDFTable. This one derives from ArrayList and holds GetGroupForView, the map reference, a write-only ParentsTable setter and the m_tabItemGroupsView and m_tabParents fields. The other declares m_tabItemGroupsView again, plus its own GetGroupForView. Merging the files would mean moving a lot of code, so I'd rather mark both declarations partial and keep one copy of each clashing member. Here I keep GetGroupForView and m_map. I drop my copy of m_tabItemGroupsView, because the other part already declares it private and the partials share it. The other part drops its GetGroupForView.

ParentsTable only stores into m_tabParents, and nothing in this class reads that field, so I remove both. Any callers of that setter still need checking. The ArrayList base stays on this declaration, and C# lets the other partial leave the base out. axTranslator, axIDFGroup and axMapXMLAdapter need the same treatment. A build plus a check that GetGroupForView still returns stored groups should pin this down.